The example program shows the listing calls, a mode V coil record, the dimensions read back from it and a coolant flow figure. It never shows the cartridge job, StarJob, which runs the external coil program on a record and then prices the coil. Users who want to call it have no working sample. They cannot tell which record slots have to be filled, or with which table values, for the quote to find its rows. The example should build a record that StarJob accepts, call it, and print the capacity and the three quote fields.

Today the example loads the detail, extended and code tables. It takes geometry from DetailRows[1] and splits the fin from CodeEntries[1] on ResourceStrings.GetString27(). It then fills a sparse record: slot 1, the geometry description in slot 2, the fin parts in 5 and 6, 500 and 1000 in 7 and 8, 4 rows in 10, 0 in 12, two manifolds in 13 and 14, and mode V in 28. That is enough for the earlier calls. It is probably too little for StarJob, whose quote needs a tube thickness, a fin name that has a summary row, and more filled fields than slot 1 alone. An empty field comes back as the check message, and an unknown fin comes back as GetString114.

So the record has to become a full one. I will set slots 1 to 30 to "1" as a base and then overwrite the meaningful ones. Slot 4 gets the tube thickness: the ItemRows entry whose Description equals the geometry's Margin, whose Kind is the unit code found by description GetString62() in UnitRows, and whose Unit is the FrameRows code with Kind equal to geometry.Extra. Slot 37 gets GetString45(), which the test helper describes as selecting the copper tube unit, and slot 38 gets "1". For slot 5 I will not pass the code-entry text straight through. I will look up the SummaryRows entry whose upper-cased description equals fin[0] and use its own spelling, because the case of the two tables probably differs. The remaining values follow the record the new test helper builds: 1000 and 500 in 7 and 8, 2.1, 2, 20, 30 and 3600 in 9, 11, 16, 19 and 20. Everything above means loading the summary, item, unit and frame tables too.

One edge case is that every lookup uses First, so the example throws if DetailRows[1] has no matching frame or item row. The test helper avoids this by searching for a detail that does have them. For a demo, a fixed row is clearer, but I still need to confirm that row 1 resolves. Another is that the earlier call may have written into record, so I will re-clone input before StarJob. I will pass a 301-slot result array and read slot 1 as capacity and slots 207 to 209 as the quote. A separate fix is needed in the library: PageTitles has to be allocated before slot 1 is written, because on a first call it may still be null.

The tests should pin down several things. In mode V, slots 1 to 22 are filled, slot 23 stays null, capacity is positive, and 207 is positive and equal to 209. In mode D, the price is built from the design results. A copper fin yields the consult text GetString740 in 208. An empty field yields the check message, and an unknown fin yields GetString114. After the mode V, mode D and unknown-fin runs no report or output exchange files are left in the folder.